When the device's system language has no rate-dialog texts (German, for example), the rate prompt ends up with a localization that has no texts behind it. That leaves the dialog without usable title or text. It should fall back to English in that case, so the prompt still reads "Rate this game".

Right now OnInitComplete copies the saved values from storage onto the singleton. When the stored currentLocalization is null, it sets the localization to Application.systemLanguage.ToString() without any check. The rate texts are keyed by language name in Languages, so any system language without an entry there yields a localization with nothing to show. My fix is to check Languages.ContainsKey for the system language name before using it, and to use SystemLanguage.English.ToString() otherwise. A saved localization still wins over this default. I'm only changing the default and not validating a stored value, which keeps the existing meaning of the null-coalescing. That assumes English is always present in Languages, which probably needs a look.

I also update the doc comment on OnInitComplete to describe the English fallback. The test should reset the world and set the engine language to German. It should then assert that currentLocalization is "English" and that Title reads "Rate this game".